The terminal screens decide how to validate and route an item by comparing its detail-tracking setting against bare numbers: 1 for batch, 2 for batch plus lot, 3 for serial. These literals are scattered across several forms: in the address checks, the field validation, the stock-quantity checks, the Enter-key focus handling and the region lookup. Nothing says what each number means, so a reader has to remember the mapping, and a typo would go unnoticed. The comparisons should read by name in every screen, and each screen should behave exactly as it does now.

Right now every form in the terminal stores the item's tracking mode in the int field sto_detay_takip and branches on literals. In this form, 3 skips the dynamic-depot address check when dinamikDepoAktif is set and also selects the serial-scanning loop. 1 requires a batch code. 2 requires a batch code and a lot number. 1 or 2 together send the stock check through ws.fn_DepodakiPartiliMiktar and the region lookup through StokHangiBolgedeBulunabilirPartiLot. The key handlers use the same numbers to move focus between txtPartiKodu, txtLotNo and txtMiktar. The other transfer and entry screens repeat the same pattern.

The problem is readability and consistency, not behaviour. The meaning of 1, 2 and 3 lives only in a few comments such as "//parti" and "//seri", and each screen repeats it. I want one named definition, Terminal_StokDetayTakip with PARTI, PARTI_LOT and SERI, and every comparison should go through it. Then the intent is visible at each branch and there is a single place to check the mapping.

I am keeping sto_detay_takip as an int and casting the enum member at each comparison, not retyping the field. The value probably arrives from the web service or a data row as a plain number. It also probably flows into other code I have not traced, so changing the field's type would spread well beyond a rename. Casting keeps every comparison numerically identical, and the enum members have to carry exactly the values 1, 2 and 3. A switch rewrite is tempting, but the branches are mixed into if/else chains next to unrelated checks. I would rather not restructure control flow in the same pass.

Some code paths look wrong and I am leaving them as they are. In several of the other screens, an "== 1" branch is followed by "else if (== 2 || == 1)", so the second "1" can never be reached. I translate it literally to PARTI_LOT || PARTI so that the generated logic is unchanged. Cleaning that up is a separate decision. In this form the equivalent branches test 2 alone or 1 || 2, and I keep them that way too. I also leave untouched any values other than 1, 2 and 3, such as an untracked item. Every "!= SERI" test must still let those through, just as "!= 3" does today.

The same replacement has to happen in every screen that branches on sto_detay_takip. That covers the address-placement calls guarded by "!= 3", the serial-list check after AdresYerlesimKaydetWithProject, and the focus logic after barcode reading. The enum itself has to be defined somewhere all these forms can see it, in the WS namespace. Afterwards I need to search for any remaining bare comparisons against sto_detay_takip, so that no screen is left half-converted. Any other field carrying the same codes also still needs a look.

A test should pin the enum's underlying values to 1, 2 and 3, because a reordered or renumbered member would silently change routing. Beyond that, the behaviour to check is unchanged per mode. A serial item skips the address prompt and enters the scanning loop. A batch item demands txtPartiKodu. A batch-lot item demands both txtPartiKodu and txtLotNo. Batch and batch-lot quantity checks still use the partili quantity function.